The host does not yet expose the service implementations for promotional prices, article prices and the PRLP service. Those implementations exist elsewhere, so clients can't reach them through the host. They should be registered like the other services so callers can use them.

The host in ElvoNex.Host keeps a list of implementation types, ordered alphabetically: AbesImplementation, AbgangFuerKundenretoureImplementation, AuftragsnummerSucheImplementation, and on through LieferscheinnummerSucheImplementation, OffeneArtikelAuftragsPositionImplementation, RqbkImplementation and the others. This list probably decides which services the host sets up. AktionspreisImplementation, ArtikelpreiseImplementation and PrlpImplementation are built in the other files of this change, but they are not in the list, so the host does not serve them.

The simplest fix is to add the three types to the existing list and keep the alphabetical order. I should not add a separate registration path, because that would break the single place the host reads from. I still need to check that each new type has the same shape as the others (contract attribute, constructor dependencies) and that the namespaces are imported here. A test should start the host and confirm that all three services resolve and answer alongside the existing ones.